The ECG viewer opens its helper windows (Values, Ref, PDF, image export, Print) as free-floating windows. While one is open, the viewer behind it can still be clicked, and its buttons can open a second helper or close the viewer under it. Focus can also end up back on the viewer, for instance when Values is opened after a background colour has just been chosen. Each helper should behave as a proper dialog of the viewer. It should open in front, keep the focus while open, and on OK, Cancel or Quit return the viewer in a usable state.

Today `Vals` calls `ValuesForm.Show()`, and the Ref, Print, PDF and image handlers call `Show()` and then spin on `while (x.Visible) Application.DoEvents()`. That busy loop gives a blocking call in effect, but the viewer is never disabled, so it keeps taking input and can grab the focus back. `RefForm` and `PDFForm` only `Hide()` themselves on OK, Cancel and Quit. That works only because the loop polls `Visible`. I plan to switch all five to `ShowDialog()`, which gives real ownership and disables the viewer. I will turn the `Hide()` calls in `RefForm` and `PDFForm` into `Close()`, and update their summaries to match. I can leave the `Visible` loops in place. Once `ShowDialog` returns, the form is no longer visible, so each loop falls through at once and the reload code after it still runs.

The cost is in the tests, since `Vals` now blocks. The Values test can no longer call it, then look up the `ValForm`, then read `ValuesBox`. Those checks have to move into an `Ecg.During<ValForm>` step that runs on the helper's timer while the dialog is up, and that step ends with `f.Close()`. In the colour test the viewer is itself modal under `main.View`. There I trigger `Vals` through `BeginInvoke`, so the step returns before the nested modal loop starts. After an `Ecg.Wait` I record whether `Form.ActiveForm` is the `ValForm`. That pins down the focus behaviour after a colour choice. I then let the last step press Cancel on the viewer.

There is one edge case I need to handle. With nested modals, `Close()` on the Values form does not seem to end it reliably while the viewer is modal too. So that test calls `Hide()` after `Close()`, which ends the dialog either way. For the same reason the `During` helper's failure path should use `form.Hide()`, not `form.Close()`. That way a failing step always tears the dialog down and the test fails cleanly. Without it the test could stay stuck inside a modal loop. Probably some other nesting in the tests hits this too, and that needs a look.

The tests should also check that the viewer comes back enabled. The ownership that modal gives is exactly what could leave it disabled if a helper only hid itself. So the Ref test asserts `v.Enabled` after OK. The PDF test should stop calling `p.Hide()` and instead press the real Quit button, found by its `MonForm1.S70` text. It then asserts `v.Enabled` as well. These checks exercise the user's own path through OK or Quit, and not a shortcut the test takes.